The dialog tests for a custom fuel and a custom exhaust gas source stop once the saved composition reloads into the new-project form. They never check that a boiler can actually be designed from that user-defined fuel or gas, or that the result names it. Extend both tests so a full auto-design runs on the custom entry and its identity appears correctly in the output.

Today the fuel test fills in a gas composition, saves it as "Test Gas" and reads it back into the new-project form, asserting the composition fields and a GCV of "12500". The waste-gas test does the same for "Test Exhaust", checking the WEIGHT composition type and the component boxes. Neither test goes past the input form, so a custom fuel or gas source that loads fine but breaks or gets renamed during design would slip through. The existing asserts already prove the data reaches the form; what's missing is proof that it carries through the design path into the result.

I'll extend each test in place rather than add new ones, because the form is already populated with the custom entry at that point. For the fuel case I set TbStmCapacity to 8000, TbStmPressure to 10 and a title, then call BtAutoDesign_Click directly. Next I fetch the opened OutputForm through ProgramFolder.Opened and assert that LblFuelNameVal reads "Test Gas" and LblFuelGCVVal reads "12500", matching the value already checked on input. The waste-gas case needs gas flow, steam pressure and inlet/outlet temperatures (500 and 220, so the outlet sits below the inlet). I then assert that the OutputFormWG shows "Test Exhaust" in LblGasSourceVal. The handlers and labels must be reachable from the test assembly, which probably needs a quick look.